When a script loads and one of its commands fails to deserialize, or repeats an ID, the failure is swallowed. The script is still treated as loaded, but its command table has gaps. Such a partially broken script should count as not loaded, and the user should get the same warning as for any other load failure.

Right now the loader registers the script under its own CommandID. It then walks each "Cmd" node and adds a CmdDeserializer for it to htCmdDeserializer. Any exception there is caught and ignored, and the second loop has the same empty catch. After both loops, script is assigned unconditionally. The warning branch sits in an else, so it only runs when the outer condition fails. The result is that a script missing commands passes as loaded, and the gaps surface later in some less obvious way.

I'll track a local success flag, clear it in both catch blocks, and assign script only when it stays true. I'll then turn the else into a check on whether script is null. That way both the outer failure and the partial failure reach the existing warning path, and I avoid duplicating the message code. That branch already says loading continues with script null, so the callers probably handle null already, but that still needs a check.

A test should load a script containing a duplicate Cmd ID and assert that script ends up null and the warning is raised. A second test should confirm that a clean script still loads.